Saving the language choice on this page wraps each value in a needless cast before calling ToString, and a nearby page does the same with object casts. The save code should read plainly and match across pages, storing the same strings under the same keys.

Right now the handler writes "languageValue" and "languageName" by casting languageSelected and languageNameSelected to string and then calling ToString on the result. When the value is already a string, the cast adds nothing. When it is not, the cast throws InvalidCastException instead of storing the value's text. The page that writes languageValue and languageName from a language object, and reads "languageValue" back, has the same habit with object casts. So I'll drop the casts in both places and call ToString directly.

For string inputs, the stored strings and the keys stay the same, so SetLanguageText and the constructor still find them. One edge case does not change: a null value still throws NullReferenceException at ToString. The separate Save after each key also stays as it is. A test should pick a language and check that "languageValue" and "languageName" hold the same strings as before, and that reading the value back on the other page still works.